The plugin administration base class has become generic over its settings type, and its static factory for creating an admin instance from an assembly path and type name no longer sits on the non-generic class. The notification manager still uses the old non-generic type and the old factory call, so it no longer compiles. It needs to build again and keep resolving each mail filter's localized short name for notifications.

In the notification manager, the loop over mail filter modules creates a filter instance for each module that is in the user group's module list. It then loads that filter's global settings administration type through BasePluginAdministration.CreatePluginAdmin. It sets LanguageID on the result and reads ModuleShortName. Now that BasePluginAdministration takes a settings type argument, the local variable declaration and the static call both break. A static member can't be reached on an open generic type, and picking an arbitrary closed type to call a factory through would be awkward. So the call goes through BasePluginAdministrationHelper.CreatePluginAdmin, and the local becomes BasePluginAdministration<ISettings>?, the same form the administration controls are moving to.

The arguments stay the same: the assembly location, the full name of WebGlobalSettingsAdministration, and null settings. The out parameter now needs the closed generic type, and I assume the helper's signature accepts it. That is worth checking, as is whether the helper still returns false without throwing when the type can't be loaded. A test should confirm that a filter's admin still resolves to its ModuleShortName for a given language, and that a filter whose admin type fails to load doesn't break building the list.